Building ticket text in Module3 is wordy. Every call to CentralizarTexto must pass the line width, and every call to Justifica must pass the column count plus three spacing and indent values, even though most tickets use a 48-column line and zeros for the rest. New ticket-printing code should be able to pass just the text and get those usual values by default. Existing calls must keep working exactly as they do now.

Today CentralizarTexto(Texto, TamLinha, CFixo_se_vazio) requires TamLinha, and only the blank-line flag is optional. Justifica requires byNumeroColunas, byEspacoPrimeiraLinha, byQtdePalavrasNaoJustifica and byQtdeEspacosComecoLinhas, and only byValorUnitario is optional. The extension methods in another module are getting defaults such as database "GERAL" for the same reason. I will make TamLinha default to 48. In Justifica I will default the column count to 48 and the three spacing values to 0. That leaves every parameter after byParagrafo optional, and VB accepts this because the optional ones already come last. I prefer defaults to overloads or wrapper functions, because the bodies stay untouched and existing positional calls resolve as before. I am also adding a private fStrDebug string to the module. Where it gets used still needs a look.

A test should check that CentralizarTexto with only text returns the same string as a call with 48 passed. It should also check that Justifica with only a paragraph matches Justifica(p, 48, 0, 0, 0). The blank-text case of CentralizarTexto should still return "" when no flag is given.